Config files name text keys (item and ability descriptions, hero skill texts, equipment skill descriptions, and the numbered level tips in user.json) that the game looks up in the English localisation. Nothing catches a key that is missing from Localizable-en.json, so a typo or a forgotten entry only shows up when a player sees a raw key or a blank. I want the game data tests to fail whenever any text key one of these configs names has no English text, and to say which keys are missing.

The game data tests already cover the managers and data classes the jobs rest on, but none of them read the text keys in the config files. Those keys sit in the descs of object.txtpb, object.battle.txtpb and ability.txtpb, in heroSkillContent and upgradeSkillDesc in heroSkill.txtpb, and in skillDesc in equipmentSkill.json. In user.json, a levelTips prefix is paired with a tipRange count, so the real keys are that prefix with 1 up to the count appended. The English table lives in Localizable-en.json under the streaming assets path. Per the comment I mean to add, object.meta.txtpb's descs and the names and titles hold written-out text rather than keys, so those fields stay out.

Parsing each config format properly would take a text-proto parser and several JSON models. A regex per file and field is enough, because every key is a quoted string after the field name. I need a negative lookbehind for a word character so that desc does not also match inside a longer field name. In the JSON file the field name carries its quotes. The tipRange count comes through a second regex that captures the prefix and the number, and I expand it into a numbered key for each value from 1 to the count.

A regex that quietly matches nothing would make the test pass trivially. To guard against that, I assert that more than 100 keys are collected. Then I assert that the list of keys absent from the English dictionary is empty, which makes xUnit print the missing keys on failure. This should live in its own texts region, and the summary comment needs updating to mention it.